The work order model still carries a formula number, and each section formula entry still carries its section number. Both are leftovers. The formula now comes from the per-order formula details, and the WorkOrder table no longer needs a FormulaNo column. Drop these stale fields so the model matches the data actually used.

Today WorkOrderModel holds a FormulaNo string. Its constructor clears it to an empty string. The loader fills it from dt.Rows[0]["FormulaNo"], and it is copied onto CurrentWorkOrder when a work order becomes current. SectionFormulaModel also has a Section int, which the loader fills from d.Section for each detail of a scale type. As far as I can tell, nothing downstream reads either value, and the formula is already driven by FormulaDetail rows keyed by WorkOrderNo. Reading FormulaNo from the row also ties the loader to a column we want to drop from WorkOrder.

I'll delete both properties rather than leave them unset, so that any remaining reader fails to compile instead of silently getting empty data. That means removing the initializer, the copy into CurrentWorkOrder, and the Section assignment in the projection. Section ordering for discharge still comes from details via SectionDischarges, so that path keeps working. Other readers of these fields, such as views or reports, still need a look. The test fixtures' WorkOrder inserts should stop supplying FormulaNo, and the tests should confirm that orders still load and schedule correctly without it.